The screen test for the renumber journals process asserts that looking up "PrintTool" throws an InvalidOperationException. That asserts a lookup failure, not that printing is unavailable to the user. The test should instead confirm that both the print and print preview toolbar tools are hidden on the form.

Right now the test expects screen.Tool("PrintTool") to throw InvalidOperationException. That passes only because the helper cannot resolve the tool. It proves nothing about whether a user can print or preview, and it ignores PrintPreviewTool entirely. The tools probably exist in the form's toolbar manager but are hidden, which would explain why the helper does not find them. Since the helper only handles tools it can find, I need to reach the underlying toolbar manager directly.

I'll read the private "baseToolbarsManager" field declared on ProcedureForm through reflection with NonPublic and Instance flags. I'll cast it to UltraToolbarsManager and assert that SharedProps.Visible is false for both "PrintTool" and "PrintPreviewTool". This needs a using for Infragistics.Win.UltraWinToolbars and one for Erp.UI.Proc.RenumberJournalsProc, which I assume is where ProcedureForm lives. The Ice.Lib.Framework using should no longer be needed, though I still need to check that nothing else in the file depends on it. If the field name changes, the lookup returns null and the test fails loudly, which is acceptable here.